Language files are found only when the program runs with its own folder as the working directory. If the program is started from an associated file, it starts in that file's folder. Then the controls' translations quietly come up empty. Translations should load from the program's own Languages folder, wherever the program is started from.

Right now the user control builds languagePath from "./Languages/" plus the LanguageSettings Path, the current LanguageCode and "lang". That is a path relative to the working directory. The control comment says that with no file, Lang stays empty, so a wrong directory fails without any error. LanguageBase builds its path the same way, so both need the same fix. I'll root both paths at AppDomain.CurrentDomain.BaseDirectory with Path.Combine, giving BaseDirectory/Languages/<Path>. The file-name format stays as it is. I won't call Directory.SetCurrentDirectory at startup, because that would change what relative paths the user passes in mean. Reading the assembly location is also a poor choice, because under a test host it can differ from the base directory. The control's null check on languagePath stays. It can never fire after string.Format anyway.

For tests, the shipped-file test should set the working directory to somewhere unrelated, such as the temp folder, and still load the file. It must also restore the old directory afterwards. The code-page 1253 test used to fake a Languages folder under a temp working directory. That no longer works, so it has to write its Rules.el-GR.lang into the base directory's Languages folder and delete it at the end. That probably assumes the folder already exists next to the test binaries.